With the multi-scene view open, clicking another group's header in the main window leaves the view on the old group. Its list, title and "section finished" box stay where they were, so ticking the box changes the wrong group. Dragging a band to a new place also leaves the view's list in the old order. After a drag, Undo and Redo of earlier entries act on whatever group now sits at the old position, and undoing a group addition can remove the wrong group. The view should follow the current group and the band order, and each history entry should act on its own group.

Today `Selectionner` only calls `SetCurrentGroup` and focuses the band. The drag handler reorders `mGroupes` and the panel's children. Neither of them tells the document, so an open `MultiScenesForm` keeps its stale group and order. The document already has `MajMultiScenes`, which refreshes the view if it is open and not disposed, but it is private. I will make it Friend and call it after the selection and after the reorder. I prefer this to having the view poll, or to duplicating its refresh logic here.

The history problem comes from `UndoData` naming a group by `CurrentGrpNdx`, a position that a drag makes stale. `UndoData` already carries `GrpData` for entry 1001. Undo of 1001 should remove `mGroupes.IndexOf(u.GrpData)` rather than the stored index. `SelectionnerCible`, which Undo and Redo of 2073 use, should go to `u.GrpData.GrpBnd` when `GrpData` is set. It falls back to `GetGroupBand(u.CurrentGrpNdx)` otherwise, so entries that never set it behave as before. For that to help 2073, the multi-scene form has to store `g.mEzRFGrpData` in `GrpData` when it records the entry. The comment on `UndoData` should say that `GrpData` is now the entry's group in general. I still need to check two things: that `RetirerGroupe` copes with a group no longer in the list, where `IndexOf` gives -1, and that `GrpBnd` is valid again after a group is removed and then re-added by Redo.

The tests should do the following. Open the view on a three-group document and tick the box. Click header 1, and check that the view's list selection, title and box moved and that ticking now sets group 1's section without undoing group 3's. Then drag band 3 onto band 1, and check the data order 3, 1, 2 both in `mGroupes` and in the view's list. Undo twice, and check that group 3's section is unticked and that group 3, not group 2, is removed along with its band. Redo twice and check the order and the finished flags come back.